Two waits in the serial-communication UI misbehave. When reading the parameter sets is cancelled or times out, the partially filled result still replaces the current configuration. Worse, the ADC read wait can never end unless the device answers, which freezes the tool if the port closes or the reply never comes. Both waits should end cleanly and leave the existing configuration untouched.

Today the read loop around line 200 pumps messages until one of its flags ends the wait. Then it assigns psUpdate to ps no matter which flag that was. A cancel or timeout therefore installs a half-filled parameter set, and GetConfiguration pushes it into the UI. I want ps replaced only when bDone is set, so an interrupted read keeps the last good configuration. GetConfiguration(ps) can still run either way, since it would then just re-apply the old values.

In tsmADC_Click the while loop exits only on bReadAdcDone. If the device never replies, the application spins in DoEvents forever. I'll let it also stop on bCancel, on bOverTime, or when serialPort1.IsOpen goes false. Both flags need resetting before the read starts, or a stale value from an earlier operation would end the wait at once. The function should return without opening frmAdcShow when the read didn't complete, because iADC would be stale. I still need to check that something actually sets bOverTime during mode 7. A test should cancel mid-read and confirm that ps is unchanged and that no ADC dialog appears.